The blend-shape export code checks the teeth accessory slot as `goSlot[20]`. Nothing in the code says what slot 20 is, so a reader has to know the game's slot numbering. The teeth-related face flags are also restored with redundant `? true : false` ternaries. I want the code to say what it means so it is easier to read and maintain, with export behaviour left exactly as it is.

Right now, when the loop reaches the blend value named by accHaPositionBlendName, the code checks that `maidBody.goSlot[20].morph` is non-null before it adjusts the teeth accessory's position. The nearby comments talk about the teeth attach point and the game's accHa transform, so index 20 is meant to be the accHa slot. The game already has the `TBody.SlotID` enum, so I'll index with `(int)TBody.SlotID.accHa`. That names the slot, and it keeps the code right if the enum value ever differs from 20. I still need to confirm that `SlotID.accHa` is 20 in the game version this targets, so the behaviour does not change. Other places that use magic slot indices probably need the same look.

The face option restore compares each backed-up float to 1f and then wraps the result in a ternary that yields the same bool. I'll assign the comparison directly. The exact equality check against 1f stays as it is, so any value other than 1f still means false. Neither edit should change the export. A useful test exports a model with a teeth accessory and checks that the accHa position blend and the restored boLookTooth, boBallGAG and boNoseFook flags come out as before.